In `DocumentHelperClass.UniCodeToPlain`, the local accumulator is called `wstrTmp1`. That name is nearly the same as the parameter `wstrTmp`, so the loop is easy to misread and the two are easy to swap by mistake. Give the accumulator a name that says what it holds. The method's output must not change for any input, with or without `bFromLT`.

Right now `UniCodeToPlain` starts `wstrTmp1` as an empty string and walks `wstrTmp` one character at a time. When `bFromLT` is false and a character's value is above 255, it appends an escape built from `{\uc2\u`, the character's integer value, and a fixed `\'c6\'bd}` tail. A character equal to 169 or 174 gets wrapped in an `\up4\loch\hich\'` sequence with its byte written in hex. Any other character is appended unchanged. The only trouble is the accumulator's name. `wstrTmp1` differs from the parameter `wstrTmp` by one digit, so an expression like `wstrTmp1 + wstrTmp[i]` is hard to check at a glance.

I'll rename it to `plainText`, to match what the method returns, and change nothing else. The branch order, the comparisons and the exact literal strings all stay as they are. I thought about switching to a StringBuilder too, but that would be a behavioural refactor mixed into a rename, so I'm leaving it out. The variable is local, so no callers need to change. A test can pin the output for characters above 255, for 169 and 174, for plain ASCII, and for `bFromLT` set to true.